Each focus-attention observable (image panel, grid tile, card, live feed) carries its own copy of a nested unsubscribe class. All of these copies do the same thing. We want one shared way to return a subscription that clears the observer only if it is still the current one, so the behaviour stays the same everywhere and isn't duplicated.

Right now FocusAttentionImagePanel.Subscribe stores the observer as an IFocusAttentionEventObserver (or null). It returns a private Unsubscriber, which holds the panel and the subscribed observer. On Dispose, the Unsubscriber nulls m_observer only if the field still equals that observer. The node view model, the card and the live feed each have a nearly identical nested class. The only real difference is that the live feed compares against the raw IObserver, not the cast one.

I'll replace every copy with one shared FocusAttentionSubscription that takes a dispose action. Each Subscribe then passes a lambda that captures the subscribed value and does the same identity check. I prefer a delegate over a generic base holding the owner, because each owner keeps its field private and the lambda can reach it directly. In the panel I capture the value after the cast into a local, so a later resubscribe isn't affected. Tests should pin down three things. Disposing clears the observer. Disposing a stale subscription after a resubscribe leaves the new observer in place. Disposing when a non-matching observer type left the field null does nothing harmful. I still need to check whether disposing twice should be tolerated.